The items panel builds each of its rows from a control called StatusIndicator2. The name says nothing about what the row shows, and the trailing digit is unclear. The rows should use a clearly named row control so the layout code reads plainly. What the panel displays should not change.

ItemsPanel sorts the items by GetWeight. For each one it builds a StatusIndicator2 from the weight, label and category, docks it Top and adds it to panel1. It also adds the row's height to num, which starts at _panel2.Height + 4. The unclear name is the only problem. The row shows one finding, so FindingLabel fits it better, and the local variable name changes from indicator to row to match. I'm not restructuring the loop or the height math. The later code uses num to cap the panel at 300, and that part stays the same.

The constructor has to keep the same three-argument signature, weight, label and category, and the control still has to expose Height and Dock. The type itself is defined in another file, so that file gets the rename too. Any other place that still names StatusIndicator2 probably needs updating as well, and I'll search for it.

A test should check two things. The rows still appear in weight order, and since each new Dock Top row stacks above the earlier ones, the visual order comes out reversed. The computed height should also be the same as before, the header height plus 4 plus the row heights, capped at 300.